The USB and WiFi windows' firmware-update paths are only partly covered by tests. Today they check only that a declined USB update leaves nothing running. Nothing checks that an update forced with Ctrl, on a unit that never enters update mode, ends cleanly. Nothing checks that the WiFi module update's flasher output reaches the log line by line with its "[FWU]" prefix, or that the percentage it prints moves the progress bar. Both paths can hang or stay silent without anyone noticing, so each needs a demo-mode test that pins this behaviour down.

The existing USB test opens the window in demo mode and declines the update question. It then checks three things: the question was "Update " plus the product name, no "U:F:" reached the log, and FWUpdating is false. The other branch is never exercised. That is the forced update with Ctrl held while a port is set, which waits for the unit to enter update mode and must give up after 20 s. If that branch leaves FWUpdating set, or leaves the product-number lock held, the window stays stuck. The abort path is where the lock is said to be released, so I want a test over it.

To drive it, I set cs.COMPortName to a name that will not open, "/dev/null". I raise OnActivated, because the window is active again once the first question is gone. Then I answer OK and click updateFirmware_Button while holding ControlKey, and afterwards I restore the real port name so later tests are unaffected. The test should check two things: the last message asked starts with the product name, which is probably the timeout notice, and FWUpdating is false again. I will check these observable results only, not the internal timing.

For the WiFi window there is no real flasher in the test run, and starting a process would be fragile. The read callback hands each byte on to the private DoOut, so I feed the text in the same way. For each byte, I write it into stdOutputReadBuffer at the current stdOutputReadIndex and invoke DoOut through reflection. I reread the index on every byte, because DoOut probably advances or resets it at line ends.

The input has two lines: "Connecting...." with no percentage, and a "Writing at ... (45 %)" line, both ended with CRLF. The test waits with CommandStation.Delay(0) so the log catches up. It then asserts that the "[FWU]"-prefixed writing line is in the log text added since the start, and that progressBar shows 45. Finally it hides the window so later tests start clean. I also widen the class summary to mention the module update.